The main demo form has a button, named only "button1", that opens the camera installation window. The name says nothing about what the button does, so the designer code, the click handler and the UI tests that find the button by name are all hard to read. Tests have to write Open<FormInstallCamera>("button1"), which hides the intent. Give the control and its click handler a name that says it installs the camera. Users should see no change: the button looks and works the same and still opens the installation form.

Today the designer creates a Button field called button1. It applies its text, position and other settings through resources.ApplyResources under the key "button1", adds it to the form's Controls and wires Click to button1_Click. That handler, in the form's code-behind, creates a FormInstallCamera and shows it. The name is the designer default that was never changed. I want buttonInstallCamera for the field, the Name property and the resource key, and buttonInstallCamera_Click for the handler, which matches the naming of neighbours like buttonBgZone and buttonAutoSearchBg.

A plain rename is enough, and it has to reach every place that refers to the name. The field declaration, the construction, the ApplyResources call, the Name assignment, the event wiring and Controls.Add all change together in the designer file. The handler is renamed in the code-behind, and its body stays as it is. The part that is easy to miss is the resource file. ApplyResources looks up entries by the string prefix, so the form's .resx, and any localized copies, probably need their button1.* entries renamed to buttonInstallCamera.*. If they are not renamed, the button loses its text and layout without any error. I still need to check those files. While I'm in the code-behind, I'll also fix the local variable named "from" in buttonConfigure_Click to "form", because it is clearly a typo.

The UI tests find controls by their Name string, and they open FormInstallCamera by clicking "button1" in two places. Both calls must use "buttonInstallCamera", or the lookup fails. Those existing tests, which open the installation form and check textBoxSetupWCoef and the debug picture, are the right check. Once they are updated they prove the renamed button is still found, still wired and still opens the form.